A tap with the lasso, or a rectangle drag that has no height, fails instead of giving a sensible result. A tap should capture its small dot and close the preview normally. A flat rectangle should close with OK but select nothing, so callers get null rather than an error.

In Stroke mode the stroke handler trims the collected points to 3n+1 for AddBeziers with b = (points.Length - 1) / 3. A tap yields only one or two points, so b is 0, the array is left with a single point, and building the path fails. I'll keep at least one Bezier segment by clamping b to 1 and padding the missing points with the stroke's last point. Rejecting taps would also avoid the failure, but a tap should take its dot. In Rectangle and Window mode, GetSelection guards only with fBounds.IsEmpty. That is true only when location and size are all zero, so a 100-by-0 drag reaches bitmap.Clone with a zero-height rectangle. Testing that Width and Height are both positive fixes this, and the doc comment needs the same update.

I'll add two tests. The first taps once at (100, 100) in Stroke mode, waits for the close timer to set DialogResult to OK, and checks that the selection width lies between 1 and 6 pixels. The second drags from (40, 30) to (140, 30) in Rectangle mode and expects DialogResult OK with a null selection. While I'm in Preview I'll also dispose the GraphicsPath, pen, invalidate timer and close timer it leaves behind.